The popup card control's loading code and its thumbnail click handler are hard to follow because the locals have meaningless names. The presentation-count query result is called `Count`, which reads like a property or method. The deserialized collection list is `arr`. In the click handler, the clicked image is `r` and its frame is `br`. Anyone changing how collection thumbnails or the main image are chosen has to trace each variable back to where it is set. Please give these locals names that say what they hold, so the code reads on its own. Nothing the user sees should change.

The card-loading routine runs several SQL queries and keeps each result in a local list of dictionaries. The one that counts rows in presentation_media for this card is named `Count`. Its neighbour, the favorites count, is already called `CountFavorites`. `Count` is only read later, when it fills `tbCountInPresentations.Text`, so the name it should have is already there in the control it feeds. Next the routine deserializes `collection_items_de` from the media element version into an ArrayList called `arr`. That variable decides everything about collections further down. It is null when the stored string is empty. It gates the thumbnail strip, which is built only when there is more than one item. It also picks which file path feeds `iCardCurrentImage`. With a name like `arr`, a reader has to go back to the deserialization each time to remember that it holds the collection items.

The need here is readability, not behaviour. I will rename `Count` to `CountInPresentations`, matching both the textbox and the existing `CountFavorites`. I will rename `arr` to `collectionItems`. In `img_PreviewMouseLeftButtonUp`, `r` becomes `thumbnail` and `br` becomes `thumbnailBorder`. Those names describe what the handler works with: the clicked image, and the Border that is its parent and gets the highlight colour. I am leaving the loop variable `b` alone, because it lives only inside a short loop where its type is obvious. The Hashtable `h` stays as it is too, since it is only used a line or two after it is set.

I am not extracting methods or changing types as part of this, for example turning the collection into a typed list. The code points that way, but doing it would change how the deserialized data is cast and walked. I want this step to be a pure rename that can be checked by reading. Structural changes can follow once the names make the flow clear.

Every use has to change with its declaration, or the build breaks. For `arr` that covers a lot of places. There is the declaration and both assignments inside the try and the catch recovery path. The catch path repairs the serialized string, writes it back with an UPDATE, and deserializes again. Then come the null assignment in the else, the count check, and the loop bound and indexing in the thumbnail builder. Finally there are the two places that read the first item when choosing the main image source. Comments also name the variable. One explains that an empty string leaves it null. Another, in the branch for an empty `file_path_de`, refers to it by name. Both comments must use the new name so they don't point at something that no longer exists. The names are all method-local, so no other file should be affected. I should still search the class to make sure none of these short names is shadowed or reused in a field.

I will not touch the SQL text, the colours, or the order of statements. The border reset to black and the highlight colour in the click handler stay exactly as they are. So does the check that only builds the strip when `collectionItems.Count` is greater than one.

No new test is really needed to prove a rename is correct. A successful compile is the main check. If there are UI or smoke tests for the popup, they should still pass and cover a few cases. A card with no collection should load its single image. A card with several collection items should show the strip with the first item highlighted. Clicking a thumbnail should move the highlight and swap the main image. Those checks would confirm the renamed references are wired the same as before.